The database test base class can only check one column of a query's results, and it only accepts query parameters as an anonymous object's properties. Tests that must compare several columns per row, such as the upcoming branch, shipment and inventory tests, cannot express that compactly. Tests should be able to assert several columns per row and pass parameters as a dictionary.

Right now Comando builds parameters by reflecting over the public properties of whatever object it receives, adding "@" + name for each. Columna joins one named column across rows with commas. That works for simple lookups, but the new shipment and branch tests need to check combinations such as id, description and amount on the same row. Calling Columna several times would lose the pairing between values in one row. Some callers may also want to build parameters dynamically, and reflecting over a dictionary's own properties would produce the wrong parameter names.

I'll have Comando check first whether the argument is an IDictionary<string, object>. If not, it turns the object's properties into a dictionary, and null becomes an empty one. Then I'll replace Columna with Valores, which takes the parameters before a params list of column names and joins each row's values with ":" and the rows with ",". Because the argument order changes, every existing Columna call must be rewritten, with null where there were no parameters. Tests should pin down multi-column output, empty results, null parameters and dictionary parameters.